Traffic cars cannot yet go round a stuck car or the player, or back off when two cars block each other. That work needs each hashed car's size and its front and back points. Today the obstacle hash gives only a car's position, heading, speed and distance to its path end.

CarHashData holds the entity, its path index, position, forward, speed, DistanceToEnd and the previous ObstacleEntity. The obstacle system fills it from a query that demands BoundsComponent only through WithAll, so the bounds are never read. The new avoidance logic needs them. It has to place a point beside an obstacle and judge cyclic blocking. A custom destination may also name a car's front or back point rather than its centre. I plan to add the Bounds copy and precomputed ForwardPoint and BackwardPoint fields, which means the Core namespace has to be imported for BoundsComponent.

I would rather compute the front and back points once per car during hashing than have every consumer fetch BoundsComponent through a lookup and work them out again for each pair. Reading bounds as a RefRO in the query keeps the set of matched entities the same. The points must be built from the same forward vector that is stored in Forward. A test should check that ForwardPoint and BackwardPoint fall on opposite sides of Position along Forward, and that their spacing matches the bounds.